Every time journal filter settings are loaded or saved, the process's memory grows and never shrinks. Long-running sessions that often change or restore filters slowly leak memory. Serializing and deserializing filter settings should cost a fixed, one-time amount of memory. The saved XML format, including the "CustomRoot" root name, must stay exactly as it is so that existing saved settings still load.

Today, both the deserializing path and GetSettings build a fresh XmlSerializer for typeof(FilterDataContainerList), each with a new XmlRootAttribute whose ElementName is "CustomRoot". The framework caches serializers for the constructor that takes only a type. It does not cache the overload that takes a root attribute, so every call generates and loads a new temporary assembly. Loaded assemblies cannot be unloaded, so each load or save of settings leaks memory permanently. I could switch to the type-only constructor to get the built-in cache, but that changes the root element name and breaks every saved setting.

So I plan to keep one static serializer_ on the class. Each path creates it lazily the first time with the same root attribute, and both paths share it. Serialize and Deserialize on a single XmlSerializer instance are thread-safe for concurrent use. If two threads hit a cold start together, at worst two instances get built and one is kept, which is harmless. Both call sites must still use "CustomRoot" so the shared instance matches. A test should round-trip a FilterDataContainerList through GetSettings and back. It should also check that the root element stays "CustomRoot" and that repeated calls reuse the same serializer.